The Clos network page code gets its string writer from a member of ConsoleStringWriter called `mao`. The name says nothing about what the writer is, so the page code is hard to follow. I want the writer under a descriptive name, with the Clos page output unchanged.

Right now the Clos configuration code binds `inline_rad`, an FSharpFunc<string, Unit>, to `InterconnectNetworks.ConsoleStringWriter.mao`. It then writes the "Configuration of Clos Network" heading and the following paragraph to Console.Out through PrintfModule. It is unclear what `mao` means, and a reader has to go to ConsoleStringWriter to see it is the writer instance the page uses. I am giving that member a name that states its role, `PreWriterInstance`, and pointing this binding at it. I considered keeping `mao` as an alias next to the new name, but then the unclear name would survive and callers could keep using it.

The definition in ConsoleStringWriter probably needs the same rename. Every other reference to `mao` needs to move with it, and the build will catch any I miss. Behaviour should not change. A test should render the Clos page and check that the output is the same as before, starting with the "Configuration of Clos Network" heading. The page can be reached through the "ClosNetworkTool" entry of the new web tools dispatcher, which calls RenderPermutationPage.